Applying the shashki quick convention with no colour ticked crashes with an ArgumentOutOfRangeException. An empty colour selection should be handled gracefully, leaving the player's colour as it was, and the one- and two-colour cases should behave exactly as before.

In EVRONIAShashkiQuickConvention, the colour is set on the VELDETOShashkiConvention model from the ticked entries in colors. The first branch, whose condition probably matches a single ticked colour, sets m_color to 3 minus that entry. The else branch always reads colors[0] and colors[1] and takes the Max when m_preferColor is set, otherwise the Min. That else branch also catches the empty list, so colors[0] throws. A comment in that branch already records this.

I plan to turn the else into an explicit check that colors.Count is at least 2. With nothing ticked, no assignment happens and m_color keeps its previous value. I'd rather not invent a default colour here, because the previous choice is the least surprising result. I'll update the comment to describe the new behaviour. A test should show that an empty colors list no longer throws and leaves m_color unchanged. It should also show that two entries still give the Max or Min depending on m_preferColor.